This form carries clutter that makes it harder to read than it needs to be. The Tab and Shift+Tab handling stores each navigation result in a throwaway boolean before testing it. The right-click notification handler pushes the message's LParam through a pointless cast round-trip before splitting it into x and y. I want this code tidied so the intent is plain at a glance, in step with the same kind of cleanup elsewhere in the configurator. Keyboard navigation and the computed click coordinates must behave exactly as they do now.

In the key-handling code, every Tab or Shift+Tab branch works the same way. It calls one of SelectNextPropertyGridItem, SelectNextTreeViewItemUI or SelectNextTreeViewItemSys, assigns the result to a local selectedItem, and returns true only if that local is true. The local is used once and carries no meaning beyond the call itself. I'll test the call directly in the if and return true from there. The guards around these calls stay as they are: the focused-control base-type check, the tabControl1.SelectedIndex tests and the SelectedNode null checks. So the fall-through path when nothing is selected also stays the same.

In flashRightButtonNotification, LParam is cast to int, then to uint, then back to int before masking. Going int to uint to int keeps the same bits, so the detour adds nothing. I'll take (int)m.LParam once. The outer (int) on the x mask also goes, because 65535 & intCoordinates is already an int. I'm leaving the y line alone, since its unsigned shift is what keeps y in 0..65535 as the comment describes. Negative LParam values give the same bit pattern with or without the uint detour, so x and y come out the same. The first cast from IntPtr to int was already there, so any behaviour with large pointer values is no different either.

The other files are getting the same kind of cleanup: redundant casts on status bar panels, Tag and restrictions objects, and a temporary alias dropped. I still need to confirm they all compile cleanly together. A test should check that an LParam of 0x00C80064 still gives the point (100, 200), and that a value with the high bit set still gives a non-negative y. It should also check that Tab and Shift+Tab return true only when the selection actually moves in the property grid or in either tree view.